The shipment label builder decides which shipper, receiver and loading-point blocks to print by comparing RoutingTypeID with the bare numbers 1, 2 and 3. Nobody can tell from reading it which routing type each branch means, and the comments talk about "routing type 1" and "ShipperName 2". I want these checks to name the routing types (pickup, delivery, pickup-and-delivery) so the label logic is readable and easier to maintain, with no change to the output.

Today the label code branches on RoutingTypeID == 2 for the short shipper line, on 2 or 3 for the receiver block that uses UnloadingPointName, and on 1 for printing the loading point under the receiver label. Those numbers are the routing-type values, and the project already has a RoutingTypeE enum with Pickup, Delivery and PickupAndDelivery members. I'll compare against (int)RoutingTypeE.Delivery, (int)RoutingTypeE.PickupAndDelivery and (int)RoutingTypeE.Pickup. I'm keeping the cast on the enum side rather than changing RoutingTypeID's type, because RoutingTypeID is probably a nullable int and the existing comment relies on a null value matching none of the checks. Comparing a nullable int with a cast enum constant keeps that lifted comparison exactly as it is, so null still falls through.

I also need to confirm that Pickup, Delivery and PickupAndDelivery really map to 1, 2 and 3. If they don't, the label output would quietly change. I'll rewrite the comments to say "delivery" and "pickup" in place of the bare numbers. The padding limits and ClientID checks stay as they are. A test should build labels for each routing type and for a null RoutingTypeID, and check that the output matches what the numeric checks produce now. That includes the 10-character shipper name on a delivery, and the possibly empty result when the ID is null.